When online edit starts or ends, the ribbon's online-edit controls and the status bar do not update to reflect the new mode. They should follow the editor's actual mode. If the PLC refuses to start online edit, they should stay as they are. Users need accurate menus after each toggle.

ExecuteOnlineEdit toggles the mode. If the editor is not in OnlineEdit, it calls StartOnlineEdit. Otherwise it stops updateScreenTimer, sets EditorMode to Edit and closes the PLC connection. Afterwards it refreshes the simulation/monitoring buttons and calls EnableDisableControls. Nothing here refreshes the online-edit menu state (mainForm.EnableOnlineEditMenu), so the ribbon and status bar can lag behind the real mode. StartOnlineEdit can also fail or be refused, which leaves the mode unchanged. So I can't assume a toggle always happened.

I'll capture EditorMode before the branch and call EnableOnlineEditMenu only when the mode actually differs afterward. This is better than calling it inside each branch, because I'd otherwise have to work out whether StartOnlineEdit succeeded. Comparing modes covers success, refusal and ending in one place. Elsewhere, SupportsRunTimeProgram now includes MicroSmart, so more PLCs reach this path. Tests should check that the menu refreshes on a successful start and on ending, and that a refused start leaves the ribbon untouched.